Several dialog forms each copy the same code that saves their combo box, text box and enable check box values into the UI config map. The copies should share one helper so every form saves the same way and stays consistent, without changing what ends up in the config.

Each dialog's save routine loops over its combo boxes and text boxes and writes values into m_mapXMLConfigUIParam, updating only keys that already exist. Combo boxes store SelectedItem as string, which is null when nothing is selected. Several forms also hand-code the enable check box as "1" or "0". CommonTools already has RecordControlBoxValue for the combo and text part, and one platform form already calls it. It takes List<ComboBox> and List<TextBox>, though, which is probably too narrow for some forms' control collections. So I will widen the parameters to IEnumerable. That is source-compatible with the existing List callers.

For the check box I will add a CheckBox overload with the same rule: update only an existing key, writing "1" or "0". I will not add a bool flag to the list version because some forms, such as the rebar-table one, handle the check box on its own. Then I replace each copy with the helper calls, leaving the SaveUIConfigInfo calls where they are. Tests should pin four things: an absent key is never added, a checked box gives "1" and an unchecked one "0", a combo box with no selection stores null, and text boxes copy their Text.